A storage unit looks different depending on which screen builds its row. The container list shows no UN hazard image. The screens that look up a single unit by its code each fill a different subset of fields: one drops the hazardous flag, another drops the clean state and cleaned date, and neither carries shipping ID, disposal date, campaign or sequence. The single-unit lookups can also produce more than one row when a lookup table has duplicate keys. Every screen should build the same complete row for a unit, including its UN image, so the screens agree with each other.

Right now the same join is written three times. The container list's `getStorageUnitsXrefWaste` loads only the waste masters, unit types and zones. It left-joins each with `Take(1).DefaultIfEmpty()`, so a unit yields exactly one row. Because it never loads the hazard classes or UN images, list rows cannot carry a UN image. Two `getStorageUnitByString` methods in other view models each load all five stores and join them inline with plain `DefaultIfEmpty()`, then take `FirstOrDefault()`. Their projections have drifted apart. One sets `HZ_IsHazardous` but not `HZ_Clean` or `HZ_DateTimeCleaned`. The other sets those two but not `HZ_IsHazardous`. Neither sets `HZ_ShippingID`, `HZ_DateTimeDisposed`, `HZ_Campaign` or `HZ_Seq`.

The cause is copy-and-edit. Each screen got its own version of the query, and fields were added to one copy and not the others. Patching each copy would fix today's gaps, but the copies would drift again. So I want one shared query, placed in the common base class next to `Settings`, where all these view models can reach it. I'll make it `protected` and asynchronous: it takes an enumerable of `HZP_Storage_Units` and returns a list of `Storage_Xref_Waste`.

For its shape, I take the list version's `Take(1)` on every join, because that guarantees one row per unit even when a lookup table has duplicate keys. From the single-unit versions I take the extra joins to hazard class and UN image. The projection is the union of every field any caller filled: the unit's own fields, the waste description, the hazard class, the hazardous flag, the UN image, the zone and unit-type descriptions, and `IsVisible = true`. `IsMoving` is specific to the single-unit screens, so it stays out of the shared helper. Those callers set it on the returned row. That keeps the container list's rows as they were in that respect.

There are edge cases. With an empty input, the helper returns an empty list at once and skips loading the five stores. When a unit has no waste master, the hazard-class join still keys on `string.Empty`, which is how the existing single-unit queries behave, so I keep it. Missing matches leave empty strings for text fields and null for the image and the hazardous flag. Each single-unit caller already returns null before reaching the query when no unit matches. After that it passes a one-element list, so calling `.First()` on the result is safe: every left join yields at least one row per unit.

Besides this file, the container list's call site switches to the new helper and its private method goes away. Both `getStorageUnitByString` bodies shrink to calling the helper, setting `IsMoving`, and returning the row. Their doc comments should describe the row as switched on rather than listing a few fields. Other screens may hold copies of the same join too; they still need a look.

A test should check that a unit whose last waste has duplicate waste-master entries yields exactly one row. It should check that a unit with no waste, type or zone match keeps empty descriptions and a null image and flag. List rows should now carry `HZ_UNImage`. Both single-unit lookups should return identical field values plus `IsMoving` and `IsVisible` set to true, and null when the code matches nothing. An empty unit list should return an empty result.